Several data-contract fields in this model are typed as plain strings, even though they carry other kinds of values. DigitalSignCompleted is a yes/no flag, lcList is a list of string lists, and totalCount is a count. Callers have to parse and format these by hand, and mismatches go unnoticed. The fields should carry their real types.

Right now the class exposes DigitalSignCompleted, lcList and totalCount as string properties marked [DataMember]. Every consumer has to turn them into a bool, a nested list or an integer itself, and the compiler can't catch a bad value. Related models get the same treatment, for example StringArr, modNBFCtoPOAparam and ModFEPreferenceDetails. So the fix is to give each field its natural type: bool, List<List<string>> and int. I don't want a parallel typed property next to the string one, because that would leave two sources of truth in the contract.

This changes the serialized contract, so both client and server need to be rebuilt against it. Any code that assigns strings to these properties, or compares them to strings like "true", will stop compiling. I still need to search for those places. lcList can be null, just as the string property could be, and that case needs a check. A test should round-trip an instance through DataContractSerializer and confirm that the bool, the nested list and the int come back with the same values.